When a user opens their first account, the notification mail never reaches them. This code reads the user's first name, email and the creation time of their latest limit row with an inner match against the limit table. A profile with no limit row yet gets no row back, so the name and email stay empty and the mail goes to an empty address. A user with no prior limit row should still get their name and email. Only the latest-limit timestamp should be left empty.

The query today joins tbl_Users and tbl_User_Account_Lmt through the where clause (LoginId = ProfileID), orders by CreatedOn descending, and reads only the first row. If a profile has no limit row, nothing comes back. sFName, sMail and sDt all stay empty, and this is exactly the first-account case. The reader branch checks only column 0 for null and then converts the date without a check, which was fine while every returned row carried a CreatedOn.

I'll turn it into a left join from tbl_Users to tbl_User_Account_Lmt on the same key, still filtered by ProfileID. A user with no limit row then yields one row with a null CreatedOn. That means column 2 needs an IsDBNull guard before Convert.ToDateTime. Otherwise the conversion of a DBNull would probably throw and lose the name and mail anyway. I'd rather not split this into two queries, because one left-joined statement keeps the ordering logic and the single Read intact. With descending order on a nullable column, SQL Server puts nulls last, so the latest real CreatedOn still comes first when rows exist. The email column stays unchecked, and I'll update the comments to say so. The same query and guard exist in the other account-opening path, so that site needs the identical fix.

A test should open a first account for profiles that have no account yet, through both opening entry points. It should then check that a mail addressed to the profile's email arrives for the new account number.